The data controllers' Insert, Update and Delete methods accept UseTransaction and a SqlTransaction, but they cannot actually join a caller's transaction. Each command always runs on the controller's own connection. A transaction opened elsewhere then fails because it belongs to a different connection. A transaction left on the shared command can also break later non-transactional calls. I want several controllers' writes to commit or roll back together under one caller-supplied transaction. After that, each controller should go back to working normally on its own connection.

Right now the Individual Insert, Update and Delete methods set Cmd.Connection to Cnn unconditionally. Then, when UseTransaction is true, they attach sqlTransaction to Cmd.Transaction. A SqlCommand requires its transaction to belong to its connection. Any transaction begun on another connection, such as one shared across controllers, is probably rejected by ADO.NET at execute time. On top of that, Cmd is a reused member, and nothing clears Cmd.Transaction afterwards. A later call with UseTransaction false would still carry the old transaction, which by then is likely committed or rolled back.

My fix is to bind the command to sqlTransaction.Connection when UseTransaction is set, and to Cnn otherwise. This follows the rule that a command must run on its transaction's connection. Opening a transaction on Cnn inside each controller would not let separate controllers share one unit of work. In the finally block, after Cnn.Close(), I clear Cmd.Transaction and point Cmd.Connection back at Cnn, so the next call starts from a clean state whether it succeeded or threw. One edge case: callers that pass UseTransaction true must also pass a non-null transaction, because the connection is read straight from it. It is also worth checking how Cnn gets opened in each method, since in the transactional path the command no longer uses Cnn.

The same pattern repeats in the other controllers, including ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure, so they all need the identical change. A test should do writes through two controllers under one external transaction, roll it back, and confirm nothing persisted. It should then make a plain non-transactional call on the same controller instance and confirm it succeeds.